Typing a date such as 99999/01/2020 or 1.5/02/2020 into a DD/MM/YYYY box can crash the form: a part that passes the numeric check but is out of range or not a whole number makes the conversion throw. Any bad input should instead get the normal "Date is not Valid" warning, with the box cleared and focus returned, the same as other wrong input.

The check splits mtbDate.Text on the separator and requires all three parts to be non-empty and to pass IsNumeric. It then calls Convert.ToInt16 on the first part for the day range check (1 to 0x1f). IsNumeric probably accepts more than Convert.ToInt16 can handle: values beyond the Int16 range, and maybe decimals or signs. The comment admits that an out-of-range number makes Convert.ToInt16 throw, so the error escapes instead of reaching the warning path. I could wrap the conversions in try/catch, but the gate should only pass strings the later conversions can take. So I'll add a private IsWholeNumber helper that uses short.TryParse, and use it in place of IsNumeric for the three parts. Strings that fail then drop to whatever the outer branch does, which I still need to check to confirm it warns.

short.TryParse and Convert.ToInt16 both use the current culture and a similar default number style, so the gate and the conversions should agree. Still worth a look: leading or trailing whitespace, or a sign, may pass both. The comment about the overflow goes. The note about 31/02 getting through stays, because that is not being changed here. Tests should cover 99999/01/2020, 1.5/01/2020 and a text part each getting the warning with no exception, and 15/06/2020 still being accepted.